When a user picks Form 1098 from the menu, the data list screen throws a "not implemented" error instead of opening an entry screen. Users need to be able to enter, save, reopen, correct and void 1098 mortgage interest forms the same way they already can for 1099-INT and 1098-T.

Right now the DataList builds its entry control in a Select Case over IrsFormType. Form1099_INT and Form1098_T each get a control instance, held in a WithEvents field. Any other form type falls into Case Else, which throws NotImplementedException saying the entry screen comes with its own issue. The 1098 user control, IrsForm1098Uc, already exists, and its view model is being added with its storage table, amount boxes and date handling. So the missing step is wiring Form1098 into this switch the same way the others are. I'll declare a public WithEvents IrsForm1098Uc1 field and add a Form1098 case that creates the control with Name "IrsForm1098Uc1" and returns it. I'm keeping to the existing per-form pattern rather than a generic factory, because the tests and other code probably find controls by these names.

Tests should open the form through "mnu1098" and go through the full flow: enter an amount in txtMortage, save, reopen, correct and void. Each step should leave the expected row in IrsFormData1098. The tests should also pin the MM/DD/YYYY origination date box, with its grey placeholder text and the auto-inserted slashes. An invalid date such as 13/45/2024 must be refused on save with the Box 3 message. A valid date must round-trip as typed.